Several test classes each carry their own copy of the reflection code that reads a dialog's private controls, and some repeat a message-box answering helper as well. This duplication should go. Tests should read private fields through one shared helper, so the lookup rules live in a single place and new tests stay short.

In this word-search test, I build a BindingFlags value for non-public instance members. I use it to pull the private wordSearchTextBox and result TextBoxes out of the WordSearch dialog with typeof(WordSearch).GetField(...).GetValue(dialog) and a cast. The Digrafid, Grandpre and ToolTests classes each have their own version of the same thing. ToolTests also looks up public fields and goes through the object's runtime type. I'm moving all of them onto TestEnvironment.Field<T>, which the shared TestEnvironment class needs to provide, probably next to the existing AnswerMessageBoxes. The Grandpre tests switch to that one in place of their local answerMessages.

I keep the wordSearchTextBox_KeyPress method lookup as plain reflection. The shared helper only reads fields, so that call still needs its own NonPublic | Instance flags, written inline now that the local variable is gone. The helper has to go through the instance's runtime type, as ToolTests' version does, so it works for WordSearch, Digrafid, Sudoku and the other forms. I'll check whether it should also match public fields, since ToolTests used that. The assertions don't change: query entered, Enter pressed, result compared with "|" mapped to newlines.